The dialog for swapped discount postings (dlgFiVertauschteSkontobuchungen) routes and sends window messages by bare numbers: 8193, 8194, 8198, 8237, 8248, 16393 and 16585. A reader cannot tell which message is meant without looking the number up, and the comments that explain them can drift from the code. Neighbouring dialogs in the same namespace are being moved to the named message identifiers. This dialog should read the same way, with every handler still firing on exactly the same messages as today, so that reviewing and maintaining the dispatch code does not need a lookup table.

Today every dispatcher in this dialog compares e.ActionType against integer literals. The dialog's WindowActions copies the action type into a local actionType, sends 8248 to the create-complete handler and lets everything other than 16393 pass through. The button dispatchers for pbAusgabeNachExcel, pbZwischenablage and pbOk check for 8198. pbTabelleNeuFüllen switches on 8193 and 8198. ctVertauschteBuchungen switches on 8193 and 8194, then checks 8237 and 16585 in the default branch. The handlers use the same literals when they forward to the class default with Sal.SendClassMessage, or when they ask the table to fill itself with SendMessage and PostMessage of 16585. Comments such as "16585 is routed to the populate handler by the table's dispatcher" exist only because the number says nothing by itself.

There is no functional fault here. The gap is legibility and consistency. The other Fibuabgl dialogs are switching to Sys.SAM_Create, Sys.SAM_Click, Sys.SAM_CreateComplete, Const.UMSG_Create, Const.PM_Populate and similar identifiers. Their mapping confirms the values: 8193 is SAM_Create, 8198 is SAM_Click, 8248 is SAM_CreateComplete, 16393 is UMSG_Create and 16585 is PM_Populate. For 8194 and 8237 I use Sys.SAM_Destroy and Sys.SAM_FetchRowDone, matching the handler names they feed, OnSAM_Destroy and OnSAM_FetchRowDone. I still need to check those two values in Sys before relying on them, because the other dialogs do not cover them. I will use the existing identifiers and not define local constants in this dialog. A private copy would be one more place for a value to go wrong, and it would break the uniform style across the dialogs.

The change stays a pure renaming. The comparisons keep their direction and their fall-through structure. The early return on anything other than UMSG_Create stays, and so does the break-versus-return difference in pbTabelleNeuFüllen's switch. I leave the double fill in pbTabelleNeuFüllen_OnSAM_Create untouched, along with its comment. That is, it still sends PM_Populate after the class create, in addition to the PM_Populate posted on create-complete. I also keep the flag literals 0x1000 and 0x2000 as they are. They are flag bits, not message numbers, and they are out of scope. I drop the local actionType and read e.ActionType directly, as the sibling dispatchers do. That is only harmless if ActionType is a plain property with no side effects, which it probably is.

One compile-time constraint matters. The case labels in the two switch statements need true constants. Sys.SAM_Create, Sys.SAM_Click and Sys.SAM_Destroy must therefore be const fields, not static readonly ones. The other dialogs already use Sys.SAM_Create and Sys.SAM_Click as case labels, so those two are fine. Sys.SAM_Destroy has to be checked in the same way. The comments that only translated numbers become redundant, so I shorten them. The comments that explain the timing, posting instead of sending so the fill waits for creation, stay.

Nothing else has to change for this dialog. The handler methods keep their signatures, and the designer wiring to the WindowActions methods is unaffected. A sweep of the remaining files for the same literals is worthwhile, but it is separate work.

A test should pin down that the dispatch is unchanged. Each button dispatcher should invoke its click handler only for SAM_Click. The table should route create, destroy, fetch-row-done and populate to the same handlers as before. The dialog should route create-complete and UMSG_Create as before. Any other action type should be ignored in each dispatcher. Asserting that each named identifier equals the old literal, for example that PM_Populate is 16585, guards against a silently different value.